The UI kit that the screens are built on has had its API reworked. The clan screen still calls it the old way. It asks tab strips not to animate when re-selecting, asks the member sheet not to be "readable", and builds unlabelled text fields with no argument. None of this matches the kit any more, so the clan page no longer builds. The clan page (about, invite and manage sections, the tab strips and the member sheet) should work against the current kit and look and behave as it does now.

The clan screen builds its layout twice, once for the phone and once for the desk. Each version has a multiline message-of-the-day field and an invite name field capped at 24 characters. Both fields are made by calling K.Input with no label, with or without maxLength. Further down, two tab strips re-select the remembered tab with Select(..., animate: false): the section strip and the members/about/manage strip. Tapping a member opens a PageTouch.Sheet with readable: false.

The kit changed underneath this code. The companion screens point to what happened. Mail now passes maxLength instead of maxLen. The structures screen uses notify: false instead of fire: false, block instead of grow on KTabs, and no longer passes wide on KBar. The group screen now passes null as the first argument of K.Input. So the label is probably no longer optional, or a bare K.Input() has become ambiguous. The animate flag on Select and the readable flag on Sheet appear to be gone. I don't see a replacement in these call sites, so the kit probably decides those on its own now.

For the fields, the smallest faithful change is to pass null explicitly as the label and keep everything else. That covers the multiline chain, the placeholders, OnSubmit(Invite) and maxLength: 24. I could give the fields real labels instead, but that would change how the clan page looks, and the placeholders already carry the meaning. Null keeps the page as it is and matches how the group screen handles its invite field. Likewise I drop animate: false and readable: false rather than look for some other knob. I shouldn't invent options the kit may not have.

The risky part is tabs.Select. The structures screen's comment warns that when the remembered tab is selected and the callback fires, it calls Refresh, and Refresh rebuilds endlessly. The clan calls never passed a fire or notify argument, so they were already relying on Select's default about notifying. Dropping animate leaves that untouched. Still, I need to check what Select does by default now, and confirm that both clan tab callbacks won't loop if it notifies. It's also worth a look whether the tab highlight now slides on every Refresh, now that I can't ask for no animation. For the sheet, I should check that without readable: false the member sheet still fits its role line and buttons and isn't squeezed into a narrow reading width. Its close callback, which clears sheetMember and refreshes, stays as it is.

Elsewhere, the mail, group and structures screens move to the new names in the same pass. There are more screens that will need the same treatment, and a project-wide search for K.Input(), animate:, readable:, maxLen: and fire: should find what's left.

A test should open the clan page in both narrow and wide layouts. It should check the following. The message and invite fields show their placeholders. The invite field still refuses more than 24 characters, and Enter still triggers Invite. Typed text survives a Refresh, since typedMotd and typedInvite are restored. Switching tabs selects the right page and doesn't trigger repeated rebuilds. Opening and closing a member sheet leaves sheetMember null.